In the category-tap handler, the variable `groupIndex` holds the grouping whose key matches the tapped category, not an index. The name misleads anyone reading the scroll logic. The local should be renamed so the code says what it holds, with no change in behaviour.

Right now the handler runs `FirstOrDefault` over `viewModel.SortedChannels` to find the group whose `Key.CategoryId` matches the tapped `ChannelCategory`, and stores it in `groupIndex`. It then returns early if that is null, and otherwise passes `groupIndex[0]` to `ChannelList.ScrollTo`, except for Favourites, which scrolls to the first item of group 1. The value is a group that gets indexed, never a position, so `groupIndex[0]` reads like indexing into an integer. I'm renaming it to `categoryGroup`. That fits the existing comment about the tapped category's group. The same cleanup is happening in the page's `OnResume`/`OnSleep`, where `AbLayout` and `bind` become `mainLayout` and `viewModel`.

This is a pure local rename inside one method, covering the declaration, the null check and the `ScrollTo` argument. It doesn't touch behaviour. The existing edge cases stay as they are: a search hiding the group still returns early, and an empty group still throws on `[0]`, as the comment warns. No new test is needed. Existing tests for tapping a category should still pass as they are.